The comments on the confirm-key helpers in InputManager (isKeyDownEnter and isKeyPressEnter) describe only when they return true. Someone reading them has to work out from the OR chain when the result is false. The comments should also state the false case, so callers know a false result means none of the five keys counted.

Both helpers OR together five Unity input checks: JoystickButton0, KeypadEnter, Return, Space and LineFeed. isKeyDownEnter uses GetKeyDown, which is true for the frame a key goes down. isKeyPressEnter uses GetKey, which is true while a key is held. The comments say that any one key is enough. They say nothing about the opposite case, and that is where callers may slip, for example by thinking one released key makes the result false. I am adding a short clause to each comment saying the result is false only when all five keys did not go down, or when none is held.

I am leaving the code alone because the behaviour is already correct. This is documentation only. Since one comment names all five keys and the other counts them, they now have to match the chain exactly, so if a key is ever added or removed the comment has to change with it. No logic changes, so no new test is needed. A test that fires each key alone, and then no key, would still pin the true and false results.